The entities reach their owning model through a member called `anr`. The name says nothing about what it holds, so reading or extending entity code means guessing what it is. That member is used all over the IFC entity classes. Code that resolves entity references, links entities to each other or builds entities from other entities should use a clear model name instead, and nothing it does should change.

Every entity keeps a reference to the model it belongs to. Lookups go through that reference's Entities table by step index. In this file those lookups are the Constraint property and GetRelatedObject, each of which casts the entry with `as`. The constructor passes the constraint's model on to the base constructor. The reference is called `anr`, which is unclear. I want a name that says it is the model, so I'm renaming it to `mModel`. I'm doing the rename only, not adding a wrapper or alias, because the model is used the same way everywhere. An alias would leave two names for one thing.

The field is probably declared on the shared entity base class. That declaration changes, and so does every subclass that reads it, or calls `x.anr` on another entity to hand the model to base constructors or new child entities. Examples are IfcRepresentationMap, IfcRelAssignsToGroup and the quantity and material classes. The `as` casts stay the same, so an entry of the wrong type still comes back null. Behaviour doesn't change. The build is the main check that no reference was missed. Existing tests should confirm that resolving by index and passing the model to constructors still give the same entities.